An adapter package's distribution block has no way to say which folders of the game install can be shared by several servers of the same package, or which paths under those folders must stay private to each server. Packages need to declare this so servers can share one install without trampling each other's state.

Right now GameAdapterDistributionDefinition carries only an optional HttpsZip entry, serialized with JsonIgnore WhenWritingNull. There is nowhere to record that parts of the install are shared between servers. I'll add a sibling optional property in the same style: a sealed record with two required string lists, the shared folders and the per-server paths beneath them. Making the property nullable and omitted when null means manifests that don't use it keep serializing as they do today. Making both lists required inside the record means a manifest that declares sharing always states both halves.

The codec still has to validate this. Probably it should check counts, path shape, rejection of absolute or parent-escaping paths, and that each per-server path lies under some declared folder. I need to look at where distribution is validated in GameAdapterPackageV2Codec. Tests should cover three things. A manifest without the property must round-trip with no SharedFiles key. One with both lists must round-trip intact. A per-server path outside every shared folder should be rejected once validation exists.